Many menu handlers in this form are hard to read. Variables are called temp, temp2, temp3, matrix and matrix2 whatever they hold. Several handlers create a Chart object that is never used. Some compute matrices or flags that are never read. In the inverse-distance mean handler, the array called "distance" actually holds exponents. I want this code cleaned up so each name says what it holds and dead locals are gone. Every handler must keep producing exactly the same charts, maps and message boxes, so later work on these estimators starts from code that can be read.

Right now the handlers work, but the names hide their meaning. In the compare-two-distributions handlers for the polygon, triangulation, inverse-squared-distance, ordinary kriging and simple kriging methods, matrix comes from SparceMatrix(0) and matrix2 from SparceMatrix(1). Each of them also creates a Chart called map that is never used. Several variogram handlers, and the filled-matrix color map, create a Chart temp that nothing reads. The kriging and block-estimation handlers name their second SparceMatrix copy temp, even though it is the data input passed next to the matrix being estimated. In the covariogram handlers, temp2 = SparceMatrix() is computed but never used, and temp3 is the second variable.

The worst case is the inverse-distance mean handler. The array distance[i] is set to i, so it holds the exponent. weightedDistance holds the sum of V/d^i divided by the sum of 1/d^i, which is a weighted mean. The local exponent is really the weight sum. The flag found is set but never read. The NaN behaviour when no point qualifies comes only from 0/0, not from that flag.

My plan is to rename without changing any logic. The exponent array becomes exponents, the result becomes weightedMean, and the two sums become weightedSum and weightSum. I will drop found. For the second-variable matrices I will use an R/S suffix. Index 0 probably corresponds to the first variable and index 1 to the second, though the exact meaning of those letters in the data should be confirmed. Chart parameters called localSTD become chart. The SparceMatrix results become sparceMatrix, or dataMatrix where they serve as kriging input. I considered going further, for example sharing the duplicated compare handlers or folding CalcualteSTDDevian and CalculateMean into one method. That would change structure while the goal here is readability. I will also keep the misspelled method names CalcualteSTDDevian and SparceMatrix, since renaming them reaches beyond this task.

The main risk is argument order. Four compare handlers pass (matrix2, matrix) to ColorMap, and the simple kriging one passes (matrix, matrix2). I have to map these exactly to (matrixS, matrixR) and (matrixR, matrixS). I must not "fix" the odd one without knowing which order ColorMap expects. The second risk is the removed allocations. Deleting new Chart() and the unused SparceMatrix() call changes behaviour only if those calls have side effects. I still need to check the Chart constructor and SparceMatrix() for that. If they are pure, removing them just saves work. In the parallel variogram loops only names change. Each iteration still writes its own row of variogram2D and shares the one NumericalSolutions instance.

Nothing outside these handlers should need updating. All the renamed items are locals or private method parameters, and the public calls keep the same arguments in the same positions. I will still build to catch a rename I missed inside a lambda or a multi-line call.

For verification, the inverse-distance mean is worth pinning with the example from its comment. Values 10 at d=1 and 20 at d=2 should give about 13.33 for exponent 1 and the plain mean 15 for exponent 0. When no point qualifies, that exponent should still be NaN. The exponents array should read 0 to steps−1. For the compare handlers, a check that ColorMap receives the same two matrices in the same order as today would guard against the likeliest slip. Beyond that, the color maps and message-box values should match what the current code produces for the same table.